On the level select screen, the scroll position comes out as an invalid number when the game has fewer than five levels. With only a few levels, the list should simply rest at the top. With more levels, it should keep scrolling to the current level's row as it does today.

CalculateScrollPosition works in rows of four. It divides the current level's row, CurrentLevel / 4, by the last level's row, (Levels.Count - 1) / 4. Both are integer divisions. With four or fewer levels the divisor is 0, since C# truncates even (-1)/4 for an empty list to 0. The float division then yields NaN or infinity, and that value goes straight into verticalNormalizedPosition.

I could special-case the short list with an early return. Clamping the divisor with Mathf.Max(1, …) is simpler and keeps the single formula. When there is only one row, the current level is probably on row 0. The value is then 0 and the position is 1, which is the top, as intended.

Larger lists are unaffected. The comment's example of 21 levels with current level 9 still gives 0.4, so the position is 0.6. The comment about the divisor needs updating to match.

A test should check that level counts of 0 through 4 give a finite position of 1. It should also check that the 21-level example still produces 0.6.